Every place that reads mail-account details from the logged-in user has to cast `IUser.User` to an IMail interface first, and the casts are not even consistent: some use `IMailUser`, others `IIMailUser`. This is noisy, hides typos, and defers type mistakes to runtime. The user object should expose the IMail account under a single, consistent type so that callers get the mail address, full name, top directory, delivery rules and web-access flag straight from it. Redundant casts elsewhere, such as on `Request.Form` values, should go too.

Right now the compose page reads `oUser.User` and casts it to `IMAILAPILib.IMailUser` to find `TopDirectory` for signature.txt. `_BuildFromAddress` then casts the same property to `IMAILAPILib.IIMailUser` three separate times to get `MailAddress` and `Fullname`. The rules page, the workgroup-share lookup, the login check and the settings XML loader all repeat the same cast. Each cast is there because `User` is probably typed loosely on `IUser`. The real fix is to type that property as the IMail user interface, so callers read members directly and the compiler checks them. The logic stays the same: a non-empty `MailAddress` still wins, then a username containing "@", then username@server, and a non-empty full name is still wrapped in quotes.

I could keep the casts and just make them consistent, but that leaves every caller able to cast to the wrong interface. Changing the property type fixes the problem once, where it starts. The cost is that other files change along with it, including the authenticator's finally block. Once the client is typed as disposable, it can call `Dispose()` directly instead of using `as IDisposable`. That path needs a look if `imapClient` can still be null when it reaches the finally block. While I'm here, `Request.Form.Get` already returns a string, so the casts in `lbRemoveFile_Click` can go too.

Casting `oUser.User` to `IMailUser` and to `IIMailUser` only works if the concrete object implements both. I need to confirm the property's new type still offers `TopDirectory` and the other members callers use. A test should check that `_BuildFromAddress` gives the same output for all three address cases, with and without a full name, and that a user with web access disabled is still turned away.